The card index and metadata tests each build the XML that the turnovers and accounting records parameter forms send. Every test class has its own copy of these long strings, with small differences in the flags. One test even flips the buffer flag by string replacement. Helpers for reading a card index's rows, resolving a card index plug-in by name and publishing an event are also private to single test classes. I want these shared across the test project so a test states only the values it cares about. The forms' XML should then live in one place, and new tests should not copy it again.

Today the shared test host offers Start, an Execute extension that resolves the form's IDataOperationsService by "/" plus the form name, and a few other helpers. Everything else is local to the test classes. The turnovers card index tests have a private Parameters builder with Kind, periods, Buffer, IncludeBO and OffBalanceAccounts fixed. They also have an internal static Rows<T> that casts CardIndexViewModel.Queryable. The records tests have their own AccountingRecordParameters string with Buffer hard-coded to true, plus a private Plugin<T> that resolves ICardIndexPlugin<AccountingRecordsCardIndexDTO> by type name. The metadata tests build both XML shapes again, the records one with different flag values, and the turnovers string there always ends with EXTCurrency EUR.

The cause is simply that each test class grew its own copy. The copies have already drifted. The records flags differ between the card index tests and the metadata tests, and the turnovers XML appears both with and without EXTCurrency. That is how one test ended up calling Replace on "<Buffer>true" to get a buffer-less variant. If a parameter form gains a field, every copy has to be found and changed.

I will put two static builders on the host class. One is for turnovers parameters and takes the root element name, since both the turnovers and per-month forms use the same shape. The other is for record parameters. Whatever differs between the current copies becomes a parameter, and whatever is constant everywhere stays inline: YearEndTransfer false, ShowRecordFeatures false, and the Date text "Datą okresu". The turnovers builder defaults to the values the card index tests use. It writes EXTCurrency only when a currency is passed, so the card index XML stays without that element and the metadata test keeps its EUR. For records, I make the four flags required booleans rather than defaults. The two existing callers disagree on all four, and a silent default would hide that. A small Lower helper turns a bool into "true" or "false" as the forms expect.

The other helpers move alongside the builders. Rows<T> moves as is. Plugin becomes an extension generic over the row type and the concrete plug-in type, because it can no longer assume the records DTO. Publish<T> resolves IEventAggregator and publishes on PubSubEvent<T>. One edge case comes with it: T is inferred from the argument's static type. The payload must therefore be passed as the concrete event type, as the bottom-plugin test does with a new expression. Otherwise a subscriber on the exact type would never see it. While here, I also drop the unused dataXPath argument from Execute, so the path is always "/" plus the form. I should still grep for callers that pass it. I need System.Linq and the CardIndex view models namespace in the host file for Rows.

Afterwards, the test classes lose their local copies and their now-unused usings (Prism.Events, the CardIndex view models and System.Collections.Generic where nothing else needs it). Their Parameters, Records and Turnovers wrappers forward to the host builders. The records wrapper gains a buffer argument, so the Replace hack goes away. Anything else that referenced the turnovers test class's Rows probably needs pointing at the host now. That still needs a look across the project.

The checks are the existing tests themselves. They must produce the same XML as before, so the same rows, totals and validation errors should come out. The records card index test should still see the buffered records by default and exclude record 5 when buffer is false. The metadata test's turnovers forms should still carry EUR, while the card index turnovers forms carry no currency at all.